In VipPrivilegeItem, the local that holds the label's x scale is named `sizeX`. The comment beside it treats that value as the font size, so the name hides what the row-height estimate really uses. The variable should be renamed so it states its meaning, with no change in behaviour.

The row height is computed from LabelPrivilegeDesc. The code reads the label's `transform.localScale.x` into `sizeX`. It divides the description length by `lineWidth / sizeX` to estimate the line count, rounds up with `Mathf.Ceil`, multiplies by `sizeX` again, and then adds 70 for padding. The comment already says a character's width is taken to equal the font size, which is the x scale. The name `sizeX` hides that, so a reader could think it is a layout dimension. Renaming it to `fontSize` makes the formula read as it is meant.

This is a rename only. The value still comes from `localScale.x`, and the arithmetic, rounding and padding stay the same, so the computed height should be identical. I am not touching the estimate itself, such as its uniform-width assumption. It looks like the same kind of cleanup, such as `tobj` becoming `effectObj`, is happening elsewhere. A quick check that a description still yields the same height is enough.